After a copy finishes, the check that every USB drive from the starting snapshot is still in the drive list only works for names like "E:\". A drive whose name is longer than two characters is reported as missing even when it is present. The check should compare full drive names, so that only drives that really are gone get reported.

Right now the post-copy check goes through arrDrives, the snapshot taken when the copy started. It compares each drive.Name, cut to its first two characters with Substring(0,2), against the Text of each item in lvwUSBDrives until one matches. Any drive it cannot match is added to chkDriveList. That cut assumes every name is a letter, a colon and a separator. If a name is longer, two characters will not equal the list text. The drive is then falsely reported, and a name shorter than two characters would throw.

I plan to remove only the trailing separator, using TrimEnd(Path.DirectorySeparatorChar), in both the comparison and the text added to chkDriveList. "E:\" still becomes "E:", and longer names keep their full form. I also need to check how the list items get their Text when the list is reloaded. That text has to be built the same way, or the names still won't match. A test should cover a plain "E:\" drive and a longer name, and confirm that neither is reported while it is still present.